The per-wire handler behind the "PERCORSO FILO" button in the route panel is hard to follow. The nested class is `gh`, its click method is `bew`, and its back-reference to the panel is `bev`. None of these says what it is for. Anyone editing the route-inspection flow has to trace the wiring to understand it. I want meaningful names everywhere, with behaviour left exactly as it is.

Today `AddWireRow` creates one `gh` per wire row. It stores the wire and the owning `RoutePanelState` in the fields `wire` and `bev`, and hooks `bew` to the button's Click. `bew` opens a `WireRouteWindow` as a dialog over `bev.window` and returns if the result is null, meaning the dialog was cancelled. Otherwise it calls `BeforeEdit`, sets `RouteMode` and a fresh `RouteSegmentIds` list, and refreshes the views. After that it rebuilds the panel and re-shows properties if a `HarnessSegment` is selected. Inside, it also copies `_project` into a local that is named like a field. The logic is sound. The names are the whole problem.

I'll rename the class to `WireRouteRow`, the method to `OnInspectRoute`, the field `bev` to `panel`, and the local to `project`. I'm choosing a rename over refactoring into a lambda in `AddWireRow` because that keeps the partial-class split and the per-row capture intact. The class is partial across two files, so both declarations, the field definition, the construction site and the `Click` subscription all have to change together, or it won't compile. I'll also grep for any other uses of `gh` or `bew`. No behaviour changes. A quick manual check is enough: open the route dialog from a row, cancel it and confirm nothing changes, then accept and confirm the wire route updates.